Tests that drive the app through the Android host leave their timers running after the scripted commands finish, so work from an earlier test can still run and record insights during later tests. Each run should end cleanly, and insights should be the test fixture's own.

Today Run executes each command against the host on its own thread and then returns the output. Nothing ends the app, so timers started through ITimeManager keep firing after the test is over. Their callbacks can reach the insights fake from other threads while another test inspects its Calls. TrackedCommand also seems to bind process-wide insights on first use. If a hosted app triggers that first, it probably binds whatever the app registered instead of the tests' fake. So before the thread starts, I touch TestApp.Insights so its static setup runs first. That setup registers the fake in a fresh container and primes TrackedCommand with a throwaway execute, then clears the recorded calls.

At the end of the command loop, still inside the try, I resolve ITimeManager and call StopAllTimers, as if the app's process were ending. I put it there rather than in a finally so that a failing command still reports its own exception and the stop call doesn't hide it. Callbacks already in flight can still arrive late, which is why Invoke now locks Calls. A test should check that no timer fires after Run returns, and that insights a hosted app records land on TestApp.Insights.